Calls that fetch localized texts pass bare numeric ids, such as 1050 for January or 1403 for a settlement payroll. In the month-name and payroll-type helpers, nobody can tell which text a case returns without looking the number up, and a wrong id is easy to type and hard to catch in review. Every lookup should name the text it wants, so the code reads for itself. This is a readability change only. Each input must return exactly the same text as today, in every language, including the inputs that now give an empty string.

Right now `getNombreMes` switches on the exact strings "1" through "12" and calls `Multiidioma.getTextoIdioma` with ids 1050 to 1061. Anything else, including "01" or " 1", falls to the default and returns "". `getTipoCalculo` is sparse. "0" and "1" map to 1400 and 1401. "2" maps to 1403, so 1402 is skipped. "4", "6", "7" and "9" map to 1404 through 1407. Codes 3, 5 and 8, and anything unknown, return "". Both methods pass `pLanguage` straight through. The doc comments describe the mapping in terms of raw ids.

The problem is only legibility. An id like 1405 says nothing, and the comment has to explain that 1402 is skipped because the reader can't see it. I plan to give each text a named constant on `Multiidioma`, next to `getTextoIdioma`, and use it at every call site. Here that means ENERO through DICIEMBRE for the months. For the payroll types it means NOMINA, PAGA_EXTRA, FINIQUITO, PAGA_RETROACTIVA, DIFERENCIAS_NOMINA, DIFERENCIAS_PAGA_EXTRA and SALARIO_TRAMITACION, plus DIFERENCIAS for the skipped 1402. The comments then name texts instead of numbers.

I considered an enum, but `getTextoIdioma` takes an integer id. An enum would force casts at every call or a new overload, so plain integer constants keep the call shape the same. I also considered collapsing the month switch into arithmetic on 1050 or a lookup table. That would tempt a parse of the input, and parsing would change the exact-match behaviour, so "01" would stop returning "". It would also hide the ids even further. So the switches stay as they are and only the arguments change.

The sparse payroll mapping is where care is needed. In `getTipoCalculo` here, "2" must keep pointing at FINIQUITO (1403). In the payroll-type switch in `Anexos`, "2" points at DIFERENCIAS (1402). The two helpers don't agree, but this change only swaps names in, so each call site has to keep the id it has today. Whether they should agree is a separate question that probably deserves its own look. Every constant's value also has to match the literal it replaces. One slipped digit would quietly show the wrong word in some language, and it would still compile.

The same swap applies across the project. That covers the download label in `Anexos`, the password-expiry notice (1000 and 1001), the legal and privacy titles in `MasterPage` (1003 to 1005), the last-login text in `Usuarios`, the response messages (6360 to 6363 and 9050) and the login popover title (9601). Those all need constants defined on `Multiidioma` too. I'll search for any remaining numeric `getTextoIdioma` calls in files I haven't touched, so the convention ends up consistent.

A test should fix the values of the mappings, not the code's form. It should check that `getNombreMes` returns the same text for "1" through "12" as the ids 1050 to 1061 did, and "" for "01", " 1", "0" and "13". For `getTipoCalculo` it should check "0", "1", "2", "4", "6", "7" and "9" against 1400, 1401, 1403 and 1404 to 1407. It should confirm that "3", "5", "8" and an unknown code return "", and that "2" still returns the FINIQUITO text. A direct check that each new constant equals its former literal would catch typos cheaply.